The ServerStatusForm code is harder to read than it needs to be. Locals such as the address label, close button and accept thread are declared at the top of a method and assigned much later. Several handler registrations first copy a field or `this` into a throwaway local (button, timer, form, form2, form3) and then pass that copy. The port check loops over a temporary array, and two `Concat` calls are split oddly across lines. I want this tidied so the setup reads top to bottom, with no change at all to what the dialog does.

Right now the constructor declares `addressLabel` and `closeButton` early with no value and only assigns them after a long run of form and picture box setup. `StartServer` does the same with `thread`, declaring it before the try block and assigning it after the catch. Around the handler registrations there are single-use aliases. `Button button = closeButton` exists only to pass to `AddClickHandler`, and `Timer timer = countdownTimer` only to pass to `AddTickHandler`. `form`, `form2` and `form3` are each just `this`, handed to `AddShownHandler` and `AddFormClosedHandler`. `IsPortInUse` stores `GetActiveTcpListeners(GetIPGlobalProperties())` in `array` and then loops over it. In `StartServer`'s catch and in `Finish`, a `Concat` call breaks its first argument onto its own line with strange indentation.

None of this is a bug. It is noise, and it hides what the method is doing. When I read `AddShownHandler(form2, ...)`, I have to check what `form2` is before I know the handler goes on the dialog itself. A declaration placed far from its first use makes me wonder whether something reads it in between. Nothing does.

My plan is to declare each local where it is first assigned. I'll pass `closeButton`, `countdownTimer` and `this` straight to the handler helpers, iterate the listener array directly in the `foreach`, and join each `Concat` onto one line. I'm keeping the helper calls themselves as they are: `CreateLabel`, `SetDock`, `AddClickHandler` and the `Module.aj`/`af`/`ai` string lookups. The reason behind those indirections is unclear to me. Replacing them with direct property sets or literal strings would be a behavioral risk, not a tidy-up, so it stays out of this pass. I also leave the comments in place, since they explain the ordering around Shown and the accept thread.

I need to check evaluation order carefully. Moving `Label addressLabel = CreateLabel()` keeps the call at the same point, because the early declaration had no initializer. The same holds for `closeButton` and `thread`. For `thread` specifically, it was never touched inside the try or catch, so scoping it after the catch is fine. The early `return` in the catch still skips thread creation. Dropping the aliases changes nothing either. Each alias was a plain copy of a reference taken right before the call, and the lambdas capture `this` and fields, not the aliases. `countdownTimer` is assigned just before `SetInterval`, so passing the field directly gives the same object. In `IsPortInUse`, the `foreach` evaluates its collection expression once, exactly as the temporary did.

The branch where `addresses.Count == 0` still registers only the Shown handler that calls `Finish(false, ...)` and returns. The StartServer and FormClosed handlers are still registered only when there are addresses. The registration order for the non-empty case stays Shown, then FormClosed. The ternary in `Finish` keeps the same two branches.

Nothing outside this class should need to change, because all the edits are to locals. A test should confirm unchanged behavior. With no active IP addresses, the dialog should fail on Shown. A bind failure in `StartServer` should report failure with the exception message appended. `IsPortInUse` should return true only for a port that has an active TCP listener. Closing the form should still stop the listener and end the accept loop. If the existing tests cover those paths, they should pass without edits.